When the contract catalogue check finds a period where a hotel's catalogue is missing, nothing appears on screen. The warning dialog is built but never shown, so the gap goes unnoticed. The user should see the warning and be able to close it.

ButtomMessage builds an HTML warning in heder. With an end date it gives a from-to range, otherwise a single "until" date. It creates a RichEditBuilderDialog for AppData.AuthUser and sets heder as the DocumentText of the dialog's webBrowser1. Then the method returns. The form is never shown, so the user never sees the message. The form is also never disposed, and it probably holds its browser control until garbage collection.

I'll show it modally with ShowDialog inside a using block. That makes the warning block until the user closes it, and it disposes the form and browser right after. I choose modal over Show because with a non-modal form several warnings could stack up at once. One consequence is that checkAllContracts now waits on each warning in turn. I'll extend the summary comment to say the dialog stays up until the user closes it. The test should add a catalogue period that leaves a gap in a stored contract and invoke checkAllContracts on the screen. It should close each dialog as it appears and assert that exactly one RichEditBuilderDialog was shown.